Multi-boss fights past the entry screen are neither reliable nor covered by tests. When a player finds a boss by its id and presses battle, the team picker opens as if for an ordinary quest. The fight should instead start through the boss's own begin request, carry the boss id, and record the boss's map event as the battle. The boss info dialog also has no working actions for asking for help, viewing the fight record or claiming rewards. I want those flows wired up and tests that drive search, team choice and helper choice end to end.

Right now `MultyBossEnterView`'s battle handler calls `MultyBossRequest.SetBattleBegin(_model)`, closes itself, and opens `TeamChooseView` with no context. After that, the team picker and helper picker know nothing about a boss apart from whatever that static call left behind. That is how a boss fight could probably slide into the normal quest path and post `Quest/QuestBegin` instead of `Boss/BeginFight`. Any other screen opened in between could also overwrite the shared state, so the outcome depends on ordering rather than on what was passed.

My fix is to have the enter view hand its model straight to the team chooser through a dedicated opener, `TeamChooseView.OpenWithMultyBoss(_model)`. The chooser then knows from the start that it is serving a boss. One alternative is to keep `SetBattleBegin` and add checks further down. That leaves the mode in a static that nothing ties to the view that opened the picker, so I prefer to pass the model explicitly. `TeamChooseView` and the helper step will need to carry the model through and pick the boss request when it is present. The code on that side still needs a careful look.

`MultyBossInfoView` only shows name, info, title icon and HP today. I'll keep the model it is given and add three handlers: one opens `MultyBossSendView` for asking help; one calls `MultyBossRequest.FightRecord` and then opens `MultyBossHistoryView`; one calls `MultyBossRequest.ShowReward` and then opens `MultyBossRewardView`. The record and reward handlers wait for their request's callback before opening the view, so the screen never shows empty data. The send view, which lets the player choose the kinds of helpers to ask, needs its own model hookup. I should check that it exists with a `SetModel`.

For the tests I'll add a `MultiBossTests` class that logs into a game with stub tables. It has one enemy, "Dragon" with 1000 HP, a `multiple_boss` row for map event 20010101, and a trump for the helper. It also appends a matching event to the shipped map_event config rather than replacing it, so existing events still load. Text ids 10200087, 10200117, 10200085 and 10200088 are stubbed so tips can be matched by their text. The fixture opens the multi-boss view from home. A small helper reads the last body posted to a route under a lock on the server's request list. Another helper opens the info view from the fights tab, tab index 2, by clicking the one history cell once it appears.

The main test needs to pin down several edge cases. If the OK button is pressed with an empty id, the "Enter a boss id" tip must show and no `Boss/Search` request may be sent. With "B100" typed in, the search body must carry `boss_oid=B100`, and the enter view must show "Dragon" and "600/1000". The fake server presumably replies with 600 left. Pressing battle, confirming the team and picking the first helper must post `Boss/BeginFight` with the same `boss_oid`. It must never post `Quest/QuestBegin`. `QuestRequest.BattleEventId` must equal 20010101, so the battle scene resolves the boss's event and not some leftover quest.

The remaining risks are the fake server and the history cell. If the fake server does not yet answer `Boss/Search` and `Boss/BeginFight`, it will need handlers. Clicking a bare `MultyBossHistoryCell` must resolve to the first boss by position in the list and not by fields set on the cell. I'll confirm both when I run the suite.